The AOT stub methods in the Unity Visual Scripting generated namespace store each operator result in a local named __input0 that is never read. These stubs exist only so the equality, inequality and implicit bool operators on UnityEngine.Object are referenced for ahead-of-time compilation. The unused locals produce compiler warnings and suggest the value matters when it does not. I want the stubs to evaluate those operators without creating unused variables, so builds are quieter and the intent is clear. The AOT reachability and the invoker instantiations must not change.

Every stub method has the same shape. It declares default UnityEngine.Object values, evaluates one operator, and then builds a StaticFunctionInvoker with generic arguments matching that operator. The operator is either x == y, x != y, input != other, or the explicit (System.Boolean) cast that goes through Object's implicit existence conversion. The invoker is then called with and without arguments. The operator result goes into var __input0, and nothing reads __input0 afterwards. A comment in the first stub already states that the resulting value is never read.

That unused local is what I'm fixing. The compiler probably reports it as assigned but never used. With many repeated stubs of this kind, for TMP_ScrollbarEventHandler, TMP_SelectionCaret, TMP_Settings, TMP_SpriteAnimator, TMP_SpriteAsset, TMP_StyleSheet, TMP_SubMesh, TMP_SubMeshUI, TMP_Text and others, those warnings bury real ones. A named local also reads as if its value matters.

I'll assign to the C# discard, _ = expression. It still evaluates the operator, so the call to op_Equality, op_Inequality or op_Implicit stays in the IL and AOT code generation can still reach it. It also states plainly that the result is thrown away. Dropping the line entirely would defeat the purpose, since the operator reference is the point. A bare expression statement like x == y; is not valid C#. Wrapping the result in a pragma or a dummy use would add clutter for no benefit. The discard is the smallest change that keeps behaviour.

The main edge case is the cast. (System.Boolean)exists has to keep its explicit cast so the user-defined implicit conversion is bound. Discarding the result does not change overload resolution, because the cast expression has the same type and target either way. The same holds for the comparisons: assigning a discard does not change which == or != binds. These are the UnityEngine.Object overloads, since both operands are typed as UnityEngine.Object. The discard needs a C# version that supports it, and the Unity toolchain almost certainly does. The __invoker0 locals are read when Invoke is called, so they stay as they are.

Nothing else in the file depends on __input0, because each one is local to its own method. This file is probably produced by the Visual Scripting AOT stub generator. If so, the generator's template should emit the discard too, or a regeneration will bring the unused locals back. That still needs a check. I'm not changing the comments, since they still describe the behaviour correctly.

To verify, I'd compile the file and confirm the unused-variable warnings for these methods are gone. I'd also check that the compiled IL of each stub still contains the calls to UnityEngine.Object's op_Equality, op_Inequality and op_Implicit. The StaticFunctionInvoker instantiations with the two-argument and one-argument generic shapes should be unchanged. An IL2CPP build that runs visual scripting graphs comparing Objects or testing their existence would confirm the invokers are still found at runtime.